The plot-structure form still refers to the Firebird ADO.NET provider under its old namespace, FirebirdSql.Data.Firebird, for its connection, commands, readers and parameter types. The project is moving to the provider under its current namespace, FirebirdSql.Data.FirebirdClient, and the other forms are being moved at the same time. Until this form is moved as well, it will not build against the new provider, and it cannot share a connection object with forms that were already moved. The form's behaviour, queries and parameters should stay exactly as they are. Only the provider it is built against changes.

Today TFormAnbaustruktur declares its public fbCon field as FirebirdSql.Data.Firebird.FbConnection and creates it in InitializeComponent. In the method that builds the plot panels, it declares its readers (Parzellenreader, Bebeiterreader, PSMReader) and its commands (Parzellenselect, Buchungenselect, Wartezeitselect) with fully qualified names from that same namespace. The parameters are typed through FirebirdSql.Data.Firebird.FbDbType.Integer and FbDbType.Date. Every reference is written out in full, so the file does not depend on a using directive for Firebird.

The need is a project-wide switch to the provider whose types live in FirebirdSql.Data.FirebirdClient. Other forms, such as the appointment reminder, the machine selection and the comments selection, are being moved in the same sweep. fbCon is public and is probably assigned from outside by the caller, so a mismatch would be a hard type error. If this form kept the old FbConnection while callers hand it the new one, the build would break. So this form has to move together with the others.

Since everything here is fully qualified, the simplest fix is to rewrite each qualified name to the new namespace and leave the rest alone. I could add a using directive, as two of the other files do, and shorten the names, but that would touch more lines for no gain. It would also mix a style change into a mechanical namespace change. The class names are the same in both providers: FbConnection, FbCommand, FbDataReader and FbDbType with the members Integer and Date. So a straight substitution is enough.

The SQL text, the Prepare calls and the order of parameter additions must stay as they are. That includes Buchungenselect calling Prepare before its @ID, @DATUMSTART and @DATUMENDE parameters are added, and Wartezeitselect doing the same with @ID. I am not touching that order. Still, the newer client may treat preparing before parameters exist differently, so this is worth a look at runtime rather than an assumption. The named "@" parameter syntax should carry over unchanged. @DATUMENDE is still computed as dStartDatum plus constAnzahlTage days. TMibelioCommon receives this.fbCon, so its constructor signature probably has to move to FirebirdClient too. That is one of the other files to check.

Beyond this file, the project reference has to point to the new provider assembly. Any shared helper that takes an FbConnection needs the same update, and I still need to grep for leftover "FirebirdSql.Data.Firebird." strings, including in designer resources. Connection strings may also need a look, because keyword handling can differ between the providers.

For testing, the main check is that the project compiles with only the new provider assembly referenced. After that, I would open this form against a known database and confirm that the active plots, the bookings and the waiting-period markers over the 31-day window show up the same as before. In particular, crop-protection bookings whose waiting period runs past the start date should still appear. Date parameters should still round-trip correctly.